The shared data-call helper on the base view model now has one consistent set of argument names and options. The person verification view model still passes the old names (`param`, `result`, `error`) in its four calls, so the core project no longer builds. These calls need to use the helper's current argument names while keeping their behaviour: fetching the code on load, submitting the code, resending it, and requesting a new one, each with the same success and error handling.

This view model calls `DataCall` with named arguments throughout. `Initialize` fetches the code through `DataService.GetPersonVerificationCode` with `OnGetCodeSuccess` and `OnGetCodeError`. `ValidateCode` submits a `PersonVerificationRequest` and routes the result to `OnSubmitCodeSuccess` or `OnSubmitCodeError`. The resend path uses `OnResendError`, and the other request path uses `OnGetCodeError` again. Every call names the delegate as `param`, the success handler as `result` and the error handler as `error`. Other callers of the helper now pass `onError:`, and ones that dropped options such as `ignoreFailure` and `suppressException` now use `onError:` or `setBusy:`. So the helper's parameters are probably now `dataFunc`, `onSuccess` and `onError`. C# named arguments must match parameter names exactly, so every call here fails to compile.

I'm keeping the calls named rather than switching to positional arguments. With names, it stays clear which lambda is the data call and which are the handlers. A reordering of the helper's parameters would also then leave the calls binding correctly instead of silently swapping handlers. The fix is only a rename in all four places. The delegates and handlers stay exactly as they are, so the success and error routing does not change. I should still check that the overload each call now resolves to has the same busy-indicator and error-display defaults as before. The option set changed, and a missing `onError` now means the helper shows the error itself.

A test should confirm that `Initialize` requests the code and routes failure to `OnGetCodeError`. It should also confirm that a submit failure reaches `OnSubmitCodeError` and that a resend failure reaches `OnResendError`, not the generic handler.